The PresentationML writer classes override WriteElement and WriteChildren, but each class names the parameters differently and often misleadingly. The WriteContext appears as tag, skew or _oCompileState. The boolean passed through to WriteElementCore appears as isEmpty, inAlternateContent or _fClosingTag, and none of these say what it controls. Anyone reading or extending these writers has to trace into the base to learn what the flag means. The overrides should use consistent, accurate parameter names, and the generated XML must stay exactly the same.

Each of these classes implements the same pair of WriteElement overloads plus WriteChildren. They all forward their arguments unchanged: WriteElement passes them to WriteElementCore with the PresentationML 2006 main namespace, and WriteChildren, where it is not empty, passes the context to helpers such as WriteStCondList, WriteValues or WriteRgb. The boolean goes straight through as the last argument of WriteElementCore, so whatever it means is decided there. Its local names (isEmpty, _fClosingTag, inAlternateContent) each suggest something different. I plan to call it declareNamespaces because I take that to be its role, and I will check that against WriteElementCore and the abstract declarations before I commit to the name. The context parameter becomes context in every override.

I am renaming only the override signatures and their bodies. The public helper methods like WriteStCondList(xtw, tag) or WriteValues(tw, skew) keep their current parameter names for now, to keep this pass small and purely about the inherited contract. In the timing-node class the ordering comment on WriteChildren still holds, because the call sequence stays the same. Parameter names are not part of override matching in C#, so this compiles without touching the base. The one real risk is named arguments: a call site written with isEmpty: or tag: against one of these classes' static type would stop compiling. I need to search the project for such calls. The same rename applies to the other writer classes that share this pattern, including some I have not opened yet.

No behaviour should change. The useful test serializes a few representative presentations, covering timing nodes, colour values and shape references, and checks that the output is byte-for-byte identical before and after the rename. That covers both the three-argument and the boolean WriteElement paths.